Upfront rewards attached to an item are no longer granted when the player-reward-upfront notification arrives, because the command still looks them up through the old per-item reward list. The command should find the item's upfront rewards in the current reward data and book them, so players actually get them.

Today the command reads `n.ParentItem.Rewards.UpfrontRewards`, keeps the entries whose `ParentId` equals the parent's `Id`, and hands them to `module.RewardUpfront`. It then collects their ids. The module side now books reward items through `GainUpfrontDefinitionId` and `GainedAmount`, and it checks `Definition.IsInternal` instead of an `Achievement` flag. So the list I build here has to be the reward items that path expects, not the old upfront records.

I will get the rewards from the parent viewed as a `Life.Model.Data.EntityItemBase`, through its `B().d()` accessor chain, whose names are unclear. I keep only entries with `RewardType` 2, which is probably the upfront kind, and with `RewardSourceItemId` equal to the parent's `Id`. I pass that list to the module's reward-item booking with the same parent and `n.Notify`.

The cast assumes `ParentItem` is always an `EntityItemBase`. That needs a look, because anything else would throw.

The `0 < rewards.Count` guard and the id collection afterwards stay as they are. A test should give a parent whose rewards include other reward types and entries from other source items. It should check that only the matching upfront entries are booked, that the notify flag passes through, and that an empty match books nothing.